A request sent with the loading indicator on keeps the indicator up until its reply handler lowers it. Any handler that forgets to can leave it stuck and block the player. The indicator should come down by itself once the reply is in, whatever the handler does.

Today SendPacket raises the loading indicator for a request when activeIndicator is set. The doc comment leaves lowering it to the handler. So whether the overlay clears depends on every onReceive and onError remembering to call Overlay's deactivation for that request. One that doesn't, or that takes an unexpected path, leaves the indicator up. That probably blocks input further along, past the prologue, in the village naming and character creation flow the start tests now drive. Rather than audit each handler, I'll have the client lower the indicator itself. This goes in the receive coroutine, after the if/else that ends with HandleResponse and before the handler is chosen.

Lowering before the handler, not after, means a handler that immediately sends a follow-up request with its own indicator won't have it knocked down. Handlers that still lower it will find it already gone. I still need to confirm that DeactivateLoadingIndicatorReq tolerates a second call for the same request. The SendPacket comment needs updating to match. A test should pin down that after a reply the indicator is down even when the handler never touches it, and that the chain through naming and creation completes.